Parsing a mail crashes with an out-of-range error when a label such as "Geslacht: " has no value, or when a label ends the line without the space after its colon. An empty field should give an empty value so the rest of the mail still parses.

Zoekstring finds the trimmed search text in the line and then skips the untrimmed length of GezochteString. That consumes the space after the colon. If the line ends right at the colon, for example "Geslacht:" with no trailing space, the start index lands one past the end of Regel, and Substring throws. Separately, when a value is found but is empty, the Geslacht handling calls Substring(0, 1) on an empty string, which also throws. I clamp both: the start index goes through Math.Min against Regel.Length, and the Geslacht length goes through Math.Min(1, strNaam.Length).

I prefer clamping over checking for the trailing space first. It leaves the existing matching rule untouched and only makes the end-of-line case return "". Tests should check that "Naam: Jan" still gives "Jan", "Naam:" at the end of a line gives "", and "Geslacht: " gives an empty Geslacht while "Man" still gives "M". Other callers that take substrings of an extracted value probably need a similar look.